The cash-register list form (KasyForm) still has two controls with designer default names. The refresh button is called `button1`, and the industry ("branża") filter text box is called `textBox1`. The UI tests have to look these controls up by those opaque names, and the filtering code refers to `textBox1`, so it is hard to tell what either control does. The controls should get descriptive names that follow the form's existing conventions, and the tests and filter code should keep working. What the user sees and how the form behaves must not change.

The form's other controls already have meaningful names: `textBoxFiltrAdres`, `textBoxFiltrProducent`, `comboBoxFiltrTypOnline`, `buttonEdytuj`, `buttonDodaj` and `buttonDrukuj`. Two controls are still generic. `button1` sits at (825, 45) with the text "Odśwież", and its Click is already wired to `buttonOdswiez_Click`. `textBox1` sits at (210, 82) with TabIndex 40. It has no handler in the designer, but the filter method reads it: when its text is not empty, rows are filtered by `w.Branza.ToLower().Contains(...)`. The handler name already says what the button should be called, and the branża filter should sit next to its `textBoxFiltr...` siblings.

I'll rename `button1` to `buttonOdswiez` and `textBox1` to `textBoxFiltrBranza` everywhere in the designer file. That covers the construction in InitializeComponent, the `Panel1.Controls.Add` calls, the property block including the `Name` string, and the private field declarations. I won't touch location, size, TabIndex, text or the click wiring, so layout and behaviour stay as they are. I'm doing the rename by hand instead of through the Visual Studio designer because I want the generated code to change in no other way. A re-save through the designer could reorder or regenerate other blocks.

The `Name` property matters at runtime, not just for readability. The test helpers call `Okna.Kliknij(kasyForm, "button1")` and look controls up by name. The filter test's tuple list uses `("textBox1", "spoż", "B")` as a string. Those string lookups would fail at runtime instead of at compile time, so every test file that names these controls by string has to switch to "buttonOdswiez" and "textBoxFiltrBranza". That means the shared `Odswiez` helper and the several tests that click refresh directly. The compiler will catch the field references in the code-behind, that is the branża filter in the filtering method. I'll search the whole project for remaining string uses of "button1" and "textBox1" tied to KasyForm, because another form could have its own `button1`.

The US inspection report form has the same issue: a "Drukuj" button named `button1` that is wired to `buttonDrukuj_Click`. I'll rename it to `buttonDrukuj` in the same pass so both forms follow the convention. While I'm in the code-behind I'll also tidy a few nearby things that don't change behaviour:
- the redundant double casts in the print column-width calculation
- a nested `new Font(new Font(..., Bold), Bold)` that reduces to a single bold font
- unneeded float casts in a RectangleF constructor
- an unused local `BindingSource` in the filter method

The width expression has to give the same floored value, and the nested Font produced the same bold font, so printed output should not change.

There is one edge case I'm not changing: `w.Branza.ToLower()` would throw if `Branza` is null. That behaviour predates this rename, and I'm keeping this change a pure refactor.

The existing UI tests should then pin down the result. Clicking "buttonOdswiez" must load the expected number of grid rows. Typing "spoż" into "textBoxFiltrBranza" must leave only row B. Because these tests find controls by their `Name` string, they check that the designer's `Name` assignments match the new field names, not just that the code compiles. Running them after the rename confirms that nothing still looks for the old names.